The accrual form's save and update paths still reach their lookups through static helper classes. Code checks, document-number uniqueness, the posted-period lock message, the posting note and the reference renaming all go that way, while the rest of the form is moving to the shared instance services. The two styles are hard to follow, and the inconsistency makes it harder to trace which query backs which check. I want these paths to use the same services as the rest of the form, with no change to what users see. The same messages must block the same saves, and renames, reposts and notes must behave as they do today.

Today the insert and update routines lean on several static helpers. ReceiptService.CodeExists validates the combo's code. The edit path does this only when savedComboValue is non-empty and differs from the current EditValue. A new document always does it. ItemLookup.CheckExists is run against auditUser and keyText, and a result of 1 blocks the insert with the duplicate-number message. In the update path, a result of 0 against auditUser for savedDocumentNumber sends the form idle. ReceiptService.GetLockMessage returns a non-empty string that stops the save when ValueConverter.HasPostedRows(details) is true. ReceiptService.GetPostingNote appends to returnstr outside batch mode. SupplierUpdater.RenameReferences runs inside the same transaction when the document number changed.

The other partial of this class is already moving its ReceiptService.afko overloads onto the dataService instance, with names like FillRepositoryByQuery, SaveHistory and GetInvoiceInfo. If this half keeps calling the statics, the class ends up with two routes to the same data layer. I would rather route everything through dataService and queryRunner than leave thin static wrappers in place. Wrappers would keep the duplication and hide which instance actually owns the connection. So CodeExists becomes dataService.IsStatusPositiveAlt. GetLockMessage becomes dataService.FindEarlierAmount. GetPostingNote becomes dataService.BuildYearWarning. ItemLookup.CheckExists becomes queryRunner.CheckExists, and SupplierUpdater.RenameReferences becomes ReferenceUpdater2.RenameReferences.

The mapping has to be exact, because the callers depend on specific return contracts. IsStatusPositiveAlt does not obviously read as a code-existence check, so I still need to look at its body. It must return true for an existing code and not just some status flag. FindEarlierAmount and BuildYearWarning must keep the empty-string-means-nothing convention. Every caller compares against string.Empty. queryRunner.CheckExists must keep returning 1 for a hit and 0 for a miss, since both values are tested. ReferenceUpdater2.RenameReferences must take the journal helper by ref, the same as before, so the renames stay in the transaction.

The field holding the saved date is used in three places. It is assigned after a successful insert and after an update. It is also compared in the update path to decide whether the accrual item is reposted when the date or number changed. Its name is changing to acoe, which is an unclear name, but all three uses have to move together with the declaration. Otherwise the repost condition would compile against a stale name or silently diverge. savedComboValue and savedDocumentNumber keep their names. The comment on the new-document path notes that a null EditValue on the combo throws rather than showing a message. Nothing here addresses that; it is a separate matter.

Outside this file, the declarations and initialisation of dataService, queryRunner and ReferenceUpdater2 need a look. They must exist on the form before either save path can run. The old static classes may have other callers, so I will check them before deciding whether they can go.

A test should cover the following. An insert whose number exists under auditUser or under keyText is refused with the duplicate message. An update whose saved number is gone returns the not-found message. A changed number triggers the reference rename within the same transaction. A posted detail set with a lock message blocks the save and sets errMesg. Changing only the date still causes the repost for the matching item type. The posting note is appended only outside batch mode.